A notification node on a monitoring board does not reliably produce an in-app notification when its template is set up the way a user sets one up in the application: enabled, marked as an application notification, with a recipient who receives in-app notifications. When a value such as 7 is pushed into the node, the operator should end up with exactly one in-app notification whose subject shows that value. Today this path is not dependable, so operators can miss alerts that the board is configured to raise.

Today a board can chain a SignalForwarder into a NotificationNode that points at a MonitoringNotificationTemplate. The existing tests in NodeKindsTests cover other node kinds and storage. I am not confident the notification path works from end to end. That path runs from the node receiving the forwarded value, through rendering the template's Liquid-style fields such as {{ LastValue }}, to a notification pattern that NotificationManager later turns into ApplicationNotification rows for each recipient. The likely weak points are the node not creating a pending pattern at all, the value not reaching the template context under the name LastValue, or recipients on the monitoring template not being carried over. I still need to look at the node's processing and the manager to find which one it is. The fix belongs in those production files, not in this one.

I want the test to build the template exactly as a user would rather than through some shortcut helper. So it sets IsEnabled, IsApplicationNotification, subject, body and alert body, and adds a NotificationRecipientEntity with GenerateApplicationNotifications. That way it exercises the same flags a real configuration depends on. The forwarder runs on the every-second cron found through CronExpressionTemplateHelper, and I trigger it directly with RunAsync("Source").

The test should check three things. The board logs no errors. After ProcessPendingNotificationPatternsAsync, exactly one ApplicationNotification exists. Its recipient name and pattern subject equal ("Operator", "Value 7"). Asserting the rendered subject proves the pushed value reached the template. Asserting a single notification guards against duplicates from the recurrence or from the node firing twice. The test ends by stopping the board through MonitoringBoardRunner so it does not leak into other tests.